A few spots in the task window's code-behind carry leftover temporaries that add nothing. One method stores a new view model in a local only to return it. The visual-tree search copies each typed result into a base-type variable and casts it back. The tag refresh aliases the task map first. This noise makes these methods harder to read. The cleanup must keep behaviour exactly the same.

Three places hold a value in a local they do not need. The add-task path puts the result of todoList.AddTaskViewModel into newTaskViewModel and returns it on the next line. GetChildrenInVisualTreeOfType gets each result already typed as T, stores it in a DependencyObject, null-checks it, then casts it back with "as T". That round trip can't change anything, since a non-null T is already a DependencyObject and casting it back gives the same reference. The dispatcher callback stores a reference to todoList.TaskMap in a Dictionary local before looping over it.

I'll return the call directly, null-check and return t itself, and loop over todoList.TaskMap in place. Behaviour stays the same. The only possible difference is that TaskMap is now read once, at the start of the foreach, not on the line before, which is the same read. Nothing outside these methods needs to change. Existing tests for adding subtasks, finding visual children and refreshing tags should pass unchanged.